The loaded-class listing for .NET tags its nodes with a language code and a node-kind code taken from definitions that belong only to that listing, while the agent's session handshake reports its language from yet another enum. Two names for one fact can drift apart, so the collector could see one language on the session and another on the class tree. I want every place the agent states that it is .NET to use the one shared language definition, and the package, class and method node kinds to come from the definition named for the loaded-class tree, with no change to which kind each node gets.

Today the loaded-class code builds its node maps in three helpers, createPackageNodeMap, createClassNodeMap and createMethodNodeMap, each passing a node-type byte from LoadedClassListNodeTypeDef into createCommonTMAP. The loop that walks the sorted entries picks a helper by comparing info.NodeType against the same enum and hands each one (byte)LoadedClassListLanguageTypeDef.CSHARP as the language. The type scan further down sets type to CLASS or PACKAGE depending on the depth of the full name against the namespace count, and the method collection builds ClassInfo entries with NodeType METHOD. All of these use the "List" names.

The problem is that language is defined in more than one place. The session map in PacketUtil writes language_type from LanguageType.DOTNET, and the class tree writes it from LoadedClassListLanguageTypeDef.CSHARP. Whether those two bytes agree is not something the type system checks. PacketUtil is moving to aries.core.LanguageTypeDef.DOT_NET, so the class tree should use that same member and the two can no longer diverge. While I am in here, the node kinds move to LoadedClassTreeNodeTypeDef, which names the structure the collector actually builds, a tree of packages, classes and methods.

I could keep the per-feature language enum and simply set its CSHARP value to match the shared one. That keeps two sources of truth and only hides the coupling, so it does not fix anything. Making the shared language definition the only one is the actual fix. The node-kind enum is specific to this feature, so I keep it as its own type and just use the tree name.

The replacement has to be complete within this file, because a node map built with one enum and compared with another would misclassify entries. That affects the helpers, the branching loop, the CLASS/PACKAGE assignment in the type scan and the METHOD entries in the method map. The comparisons on info.NodeType must use the same enum that set the value, and it is a byte on both sides. The filters on property and event methods, ConfValue.s_profile_getset_property with IsPropertyMethod and IsEventMethod, stay exactly as they are. So does the superclass fallback to "object".

Beyond this file, I still need to check whether LoadedClassTreeNodeTypeDef already exists with PACKAGE, CLASS and METHOD members. I also need to check that those members carry the byte values the collector expects for each node kind; if a value changes, the collector would read the tree wrongly even though it compiles. The old LoadedClassList definitions and LanguageType are probably removed, or left for other callers, so any remaining references need a search before anything is deleted.

A test should build the class tree for a small assembly and confirm three things. The package, class and method maps carry the node-type byte matching their kind. Their language byte equals the one the session map sends as language_type. And property or event accessors are still filtered as before. A round trip of the session map over the loopback packet tests would show that language_type arrives unchanged.